A creature that is walled in and cannot path to the foe it wants just stands there. It should instead break out using its destroy-obstacles ability. When it does, the blow on the adjacent player must be credited to the creature itself. We need a test that reproduces this on an editor-made level and fails while the creature stays stuck or idle.

The scenario needs a level where the detour is longer than a creature's path search can reach, so I build it in the level editor through a HostSession. The level is generated as 40 by 10 grassland and cleared. A ring of fences goes over tiles 8,2 to 10,4 and the centre fence at 9,3 is removed, leaving a level-1 InsectoidWorker fenced in there. A GreaterEarthElemental goes at 7,3, beside the player's spawn at 6,3, and the level is saved as "home". Then WorldTests.NewMainGame loads it. The elemental should prefer the weaker insectoid as its foe. With no reachable path it ought to use destroy obstacles, which breaks the fences around it, and that same action should also strike the player next to it. I probably still need to check that this combined attack attributes the hit to the elemental and not to some anonymous effect.

For the assertion, I wait turns, up to ten, while "show 8 3" still reports a fence. I keep the output of the last Wait and require its log to read "Greater Earth Elemental hit Tester for", with an optional "critically". Checking the turn when the fence goes pins down both things together: the breakout happened, and the damage line names the attacker.